The Nets Easy payment manager is one class split over several partial files, and those files no longer agree with each other. They refer to the localization service, the payment-id checks, the debug-logging switch, the debug log call and the amount and timestamp formatters under different names. The class as a whole does not build, and it is hard to read. The cart checkout start path should use the same shared members as the rest of the class, so the plugin compiles again and behaves the same way: debug output, attempt reuse and previous-attempt lookup should all work as before.

The cart checkout start method in this partial file does four things. It gets the pending checkout and the cart total, and throws a localized NopException when the total cannot be calculated. If the current attempt has a usable payment id and is not released, it decides whether to reuse that attempt. Otherwise it scans the previous attempts for one that is already completed. Finally it creates a new attempt and logs what it did. To do this it calls `_localization`, `HasPaymentId`, `NetsReferenceEquals`, `_verboseLogging`, `NetsLog`, `FormatMinorAmount` and `FormatNetsTimestampUtc`. `FindCompletedPendingAttemptAsync` uses the same id helpers.

The other partial files of `NetsEasyPaymentManager` use different names for the same ideas. One uses `tx`, `tj`, `ti` and `uk`. Another uses `IsValidPaymentId`, `_pluginDebugLogging`, `LogDebugAsync`, `FormatAmount` and `FormatUtc`. Because they are all parts of one class, these names must point to one set of members. They don't, and that is the whole problem. I am standardising on one vocabulary across the class: `_localizationService`, `IsValidGuid`, `AreMatchingGuids`, `_debug`, `DebugAsync`, `FormatGaAmount` and `FormatGaTimestamp`. The new capture partial uses `IsValidGuid`, and the order-creation and reservation partials move to the `_debug` and `FormatGa*` names as well, with the order-creation partial also using `DebugAsync`, so the start method should match them.

I could keep the old names here by adding thin wrappers such as a `HasPaymentId` that calls `IsValidGuid`. That would leave two names for every concept and repeat the drift that caused this mess. Renaming at the call sites keeps one definition per helper.

Each rename has to keep its meaning, and these are the checks I need to make. `HasPaymentId` may have been a simple non-empty check, while `IsValidGuid` probably parses the value as a Guid. That difference matters if a stored `PaymentId` is ever not a real Guid, and I need to confirm how `IsValidGuid` treats null, whitespace and probably `Guid.Empty`. `AreMatchingGuids` must return false when `skipPaymentId` or `currentAttempt?.PaymentId` is null. If it returned true there, every previous attempt would be skipped when there is no current attempt. `FormatGaAmount` should still render a minor-unit amount with its currency code. `FormatGaTimestamp` has to accept whatever type `response.ExpiresAt` is, which may be nullable. `_debug` needs to come from the same setting that `_verboseLogging` did, or debug output will quietly change.

The reuse rules themselves stay the same. The conditions on `IsCompletedForOrder`, on `ExpiresAt` compared with `NetsEasyDefaults.ReuseAttemptMinMinutes`, and on `PendingAttemptReadsMax` in the previous-attempt loop are all untouched, and so are the log message texts apart from the formatter calls. Whatever other partial files or helpers still use the old names also need to move. After that, the old member definitions should be deleted so nothing can bind to them.

Tests should cover the following. The project compiles. A still-open current attempt with a matching hash and URL is reused. A completed current attempt is returned as completed. A previous completed attempt is found, and the attempt matching the current payment id is skipped. With no current attempt, previous attempts are still checked. An attempt with a missing or malformed payment id is neither reused nor read. A missing cart total throws with the localized message. Debug log lines are written only when the debug setting is on.